In the challenge mode windows (duel, infinite challenge, solo raid), the ranking shows the rank tabs but has no lists of players behind them. So nobody can open another player's details from a ranking row. Tapping a player in the duel ranking should open the details window for that player, with their name, their hero and their stats as the server reports them. This is how players size up rivals. It is also a path the lobby's request for another player's info (3600 -> 2600) has to serve. It needs to work and be covered by a test.

The start's prefabs for the three challenge windows give each one its ranking's two tabs at MainWidget/Ranking/Tabs, a UI_Tabs holding one UI_Tab per tab, and the windows select tabs by path. Nothing builds the rank lists themselves. UI_WindowLobbyBase's ScrollView2 has no view to fill, so no rows exist, and no row carries a cell whose OnDetailInfo could ask for a player's details. The details window is not registered either.

I will add a helper that builds a rank list at a given path: a UIPanel with a UIScrollView2, a Grid under it, and a hidden row template carrying the mode's cell type. The template gets the labels the cell fills (label_Rank, label_Name, plus the mode's score labels), sprite_Rank, and the char_texture and char_edge textures. Each is wired into the cell by name. The score labels differ by mode: label_Score for duel and raid, label_Wave and label_Time for the infinite challenge. I therefore pass them per mode rather than hard-coding one set. The friends list's path also differs ("FriendScroll" for duel, "FriendScollView" for the others). I keep that odd spelling, because the windows probably look the list up by that exact name. Building the rows from one template matches how UIScrollView2 clones its rows, so one row prefab per mode is enough. The "all" list goes into ScrollView2. The friends list and the details window need similar wiring. The header comment should describe the lists and the details window, and System.Linq is needed to join the label arrays.

The test should drive the whole path. A second peer, set to level 10, wins a duel this week. Opening the duel window from the challenge map must then list "Rival01" in some Ranking/All/Grid/Cell_N. I find the row by regex, because its index is not fixed. Its score must read "20", the duel's PointsWin. Tapping that row's OnDetailInfo must set PlayerData.gPlayerData.NetPlayerInfo to the rival's id. The Challenge_OtherStatus clone must show Name "Rival01" and CharName "Elly" (the rival's hero, class 2), and a nonzero HP value. Finally the test closes the window and goes back twice, so the shared lobby is left clean for the other tests.